The P3R type files carry leftover using directives that name namespaces which are unused or no longer exist in UE.Toolkit.Core. These cause build warnings or errors. The files need to import only the namespaces they actually rely on, so the project compiles cleanly.

This file's header imports several namespaces it probably does not touch: UE.Toolkit.Core.Types.Exceptions, Unreal.Common.UnrealContainerHelpers, Unreal.Logging and Core.Utilities.Logging. The same pattern shows up across the P3R type files. Some reference namespaces such as Unreal.Common.Exceptions, FunctionParam.BaseTypes or Common.NativeScript that likely no longer match the core library's layout. Any using that names a namespace that doesn't exist is a compile error. Unused ones are just noise that hides real warnings. I'm trimming the imports rather than adding placeholder namespaces to keep them resolving, because the types are probably reached through the namespaces that remain, such as UE5_4_4, Common, FunctionParam and Factories.Interfaces.

The remaining imports in this file stay as they are. In a couple of other files, dropping one import means UE5_4_4 has to come in instead, and I still need to check each type there. I should also check for aliased names, such as the ParamFactory alias elsewhere, and for extension methods that quietly depend on a removed namespace. The real test is a clean build of the whole project with no unresolved-namespace errors and no new warnings.